In OnGUI, the health-bar drawing uses the name `worldPos` for a value that is actually a screen point, and `screenPos` for a value already flipped into GUI coordinates. These misleading names invite coordinate bugs. Rename the variables to say what they hold, and leave behaviour exactly as it is.

Right now OnGUI gets the object's screen point from Camera.main.WorldToScreenPoint but stores it in `worldPos`. It then flips y against Screen.height and stores the result in `screenPos`, which is really a GUI-space position. Both names are wrong. `worldPos` implies world space, and `screenPos` implies the unflipped screen point. Anyone adjusting the bar offsets could easily apply the flip twice or mix up the spaces. I'll rename them to `screenPoint` and `guiPos`. That matches the `screenPoint` naming used for the same call in the Bbaishu02 health bar, which is being tidied alongside this.

This is a pure rename, so both DrawTexture rects, the frame and the live-scaled fill, have to use `guiPos`. The offsets, sizes, and the 50*live/18 width stay untouched. The existing comment about a negative width when live drops below zero still describes the code, and I'm not changing that behaviour here. A test only needs to confirm that the rects come out identical to before for the same position and live value.